Several bus-game bugs need fixing together. After winning the final level (10), the next-level button still appears, and restarting lands on a level that doesn't exist. When the timer runs out, the failure screen and its ad fire repeatedly instead of once. Replaying an early level lowers the saved "levels completed" progress. Opening the doors only nudges the left doors partway, and the right doors never move. Each should behave correctly and predictably.

When the timer check sees timeCount <= 0, it calls Free() and gameOver(false) with no guard. So on every later tick while the count stays at or below zero, it probably runs again and shows the ad each time. I'll also require isTimerRunning, so the check fires once. A test should count exactly one "ad: showAd" line after a timeout. In gameOver(true), levelsCompleted is written as stageNumber++, so replaying level 1 after finishing level 3 drops saved progress. I'll keep the larger of the stored value and the current stage. The next-level button should only show while the incremented stage is 10 or below. Track selection clamps the stage to 10, so a restart after beating level 10 reloads level 10, not a missing "11". The test should expect stage 10 and a time of 540 there. Stage handling elsewhere in the restart path still needs a look.

The door code uses Mathf.Lerp with 10f * Time.deltaTime, so a single call moves only a frame-dependent fraction of the 2 units, and it never touches door1R or door2R. A tween would need per-frame state. Since the toggle runs as one call, I'll set the target position directly and move the right-hand doors the same way. Tests should check that door1L and door1R both end exactly 2 units further out on z, then return to their start.